The register-handling class of the ParaconTester device is hard to read because of small verbosities. Booleans are built with "? true : false". Casts repeat a type the value already has. Members are qualified with ParaconTester. or evvivo.ParaconTester. from inside the class's own namespace. One-element arrays are built only to pass a single constant, and values are staged in a temporary before being written.

I want this tidied so the step logic and register addresses are easy to follow. Register values, addresses, step order and every return value must stay exactly as they are, because this code drives a physical device.

The class runs a step machine that mirrors device registers in D1000 and D2061 and writes them back through com.cmd_writeRegister. Around that logic there is a lot of noise. Boolean results are written as "(x != 0) ? true : false" or "x == 0 ? false : true", in the fan-use check, getOpLock and the zero-cross flag. Values already of the right type are cast again, for example (ushort)d where d is declared ushort, and (int)D2061[0]. Members of ParaconTester are reached as ParaconTester.ADDR_MNT, ParaconTester.ADDR_STD, ParaconTester.EReq and evvivo.ParaconTester.EMonitorAddr. Several writes first copy D1000[n] into the int rr and then cast it back to ushort for the call. None of this changes behaviour, but it hides what each step actually sends.

My plan is a behaviour-preserving cleanup and nothing wider. Each boolean becomes a plain comparison. Redundant casts go. Qualified names drop to the bare member name, since the code already sits inside the class. The writes in steps 1100 to 1112 and the D1000 write-back pass the ushort element straight to cmd_writeRegister. The maintenance open and close writes pass 0x0101 and 0x0000 directly instead of filling a new one-element ushort array first. Those literals are int constants that fit in ushort, so they should convert implicitly as long as the parameter is ushort. I still need to check that parameter type. I considered a broader refactor into a table of address and source-index pairs for 1100 to 1112, but that changes structure and risk, so I am keeping the switch as it is.

There are a few places to read carefully. In getSekisanbi the high word is still cast to long before the shift. The low word, a ushort, widens to long with zero extension, so the combined 150-second counter is unchanged. It is less obvious for case 10 and the step-13 close. Steps 11 and 12 still write into uu[0], and case 10 no longer allocates uu. If uu is a method local or allocated elsewhere per call this is harmless. If it is a field that relied on the case-10 allocation, step 11 would hit a null, so I need to look at where uu is declared and initialised before dropping those lines. In getJisiMethodName, removing (int) assumes D2061's element type converts implicitly to int; the compiler will confirm that.

For the write-back at the ADDR_STD window, the index expression addr - ADDR_STD is unchanged. The existing comment about staying within 4096 to 4170 still applies and is not affected. I will keep rr as the return code of cmd_writeRegister, since the following rr < 0 checks depend on it.

Outside this class, a caller that uses evvivo.ParaconTester.EReq.WRITE_PARAMS can drop the namespace prefix as well, since it also lives in namespace evvivo. Other callers may use the same fully qualified form, so I will search for them and shorten them for consistency. No public signature changes. getSekisanbi still takes the same enum type, only spelled without the qualifier.

A test should pin down the observable outputs. getOpLock and getJisiMethodName are public, so tests can check getOpLock for a zero and a nonzero D1000[0x28], and getJisiMethodName for values of D2061[0]. getSekisanbi is also public and can be checked with a two-word counter whose low word has the high bit set, to catch any sign-extension mistake. The zero-cross flag and the fan-use check sit in code that is not named here, so I may need to reach them through their callers or check them by review. For the step machine, a fake com that records (address, value) pairs should confirm the values written in steps 10 to 13, steps 1100 to 1112 and the ADDR_STD write-back.